Creating a course, or editing, deleting and adding its schedules, has several weak spots. When a course is created, its chair's study material should be copied to that new course. If another course is saved at the same moment, the material can end up on the wrong course. Editing or deleting a schedule code that does not exist, or adding a schedule the database refuses, should fail in front of the caller, not pass quietly. The evaluation date check should accept dates from today to the end of the year under any culture, including en-US.

There are three separate needs in the course area. The first is the material copy. `CursoService.Create` inserts a Curso row and then copies the MaterialEstudioCatedra rows of its `codCatedra` into MaterialEstudio under the new course's code. The way it finds that code still needs a look. If it reads the newest course, for example the highest `codCurso`, then another course saved in between takes the material. I can reproduce that in a test with an AFTER INSERT trigger on Curso that inserts a second course only when `NEW.codCurso = 1`. The copied material must still say `1:programa.txt`. The fix is to take the code from the insert itself rather than query the table afterwards. I also need to check whether `last_insert_rowid` is affected by an insert done inside a trigger, so the test really separates a good approach from a bad one.

The second need is error handling in `HorarioCursoService`. Edit and Delete on `codHorarioCurso` 99 should throw. So should a Create that a BEFORE INSERT trigger aborts with RAISE. Either the affected-row count is probably ignored, or exceptions are caught and dropped. Both quietly pretend the operation worked. The wanted behaviour is to let the database error through, and to treat zero affected rows as a failure. This matches what the neighbouring changes ask of Catedra, Disciplina, the fee payments and the enrolment services. Those services probably need the same treatment, and their callers may need to catch what now reaches them.

The third need is `DateAttribute`. It should accept today and reject yesterday and the first of January next year. The bounds are from today through the end of the current year. My guess is that it formats or parses dates through strings in the current culture. That would break under en-US, where the day and month swap. Comparing `DateTime` values directly avoids depending on culture at all. The end-of-year bound has to include the whole of 31 December and exclude the next day.

For the tests, the culture test must set `Thread.CurrentThread.CurrentCulture` to en-US and restore it in a finally block, so other tests are not affected. The trigger-based tests rely on each test starting from a fresh database, so the triggers do not leak into other tests.